In the main menu, pressing Escape before the splash-screen ad flow finishes throws, because the settings popup is not set up yet. Also, when the menu starts with settings already open, the menu buttons stay clickable behind the popup. Both should behave correctly.

Start currently defers Init to AdsManager.Instance.SplashScreenInit when afterAppStart is set. Until that callback runs, SettingsPopup is null. The comment there says Update must not run before then, but nothing enforces it. Update reads Escape and goes straight to SettingsPopup.IsActive, so a key press during the splash window dereferences null. The simplest fix is to have Update ignore Escape while SettingsPopup is null, and to reword the comment to say that. I prefer this to a separate "initialized" flag, because the null reference is exactly the state that matters here.

In Init, when settingsActive is true, SettingsPopup.Show() runs, but the underlying buttons are left enabled. I'll call DisableButtons() right after showing the popup so it matches the normal open path. That path probably already disables the buttons, which is worth confirming. A test should press Escape before the splash callback without error, and check that the buttons are non-interactable after a restore with settings open.